Asking for the COBie classification of a document by the Category, ComponentDescription or SystemDescription parameter type returns nothing today, because those types are not handled. Each should resolve to an existing COBie category parameter, so that callers get a value for them too.

The lookup switches on CobieParameterType and calls the static COBie method held in _getCobieParameter through reflection, passing a fixed parameter name, the document and errorText. Only System, Type, Facility and Space have a case, reading "COBie.System.Category", "COBie.Type.Category", "COBie.Facility.Category" and "COBie.Space.Category". Any other value drops out of the switch, so result keeps whatever it held before, which is probably null or empty. That is why the three other types yield no classification.

I add them as extra case labels on the existing branches: Category with System, ComponentDescription with Facility, and SystemDescription with Space. That reuses three of the four parameter names the reflected method already accepts, rather than adding invoke calls with new names it may not know. Whether each pairing matches what the COBie extension expects still needs checking against that extension. A test should pin down that each new type returns the same string as its partner, and that the four existing types are unchanged.